The printer status page lists printers that are in an error state or that report no state at all. Only the CZ family leaves out printers that report "ERROR". The others list any printer whose media reading is non-empty. The page should list a printer only when its media reading is present and its state is neither "ERROR" nor empty.

Separately, the page keeps polling the printer ports every second after the user navigates away. Old pages keep querying hardware and are never released. Polling should happen only while the page is on screen.

In `MakePortList`, each printer family builds a `selectedPrinter` list when `materialType != "" && (state != "ERROR" || state != "")`. No string equals both "ERROR" and "", so the bracketed part is always true. The real filter is only the non-empty material type. The CZ branch is the exception: it already checks `Module3.GetStateStr(port)` and skips a printer with `continue` on "ERROR". Its comment says it is "unlike the other families". The fix is to make the bracket an `&&`, so that both "ERROR" and an empty state exclude the printer. I keep the CZ early `continue`, but I reword its comment, because after the fix every family excludes ERROR. What remains special about CZ is only that it skips before taking its other readings. A similar page has the same `||` mistake, and it gets the same fix.

The `dispatcherTimer` is started in the constructor and never stopped. A running DispatcherTimer is held by the dispatcher, and its Tick handler holds the page. So a page the user has left keeps polling and cannot be collected. I start the timer on `Loaded` and stop it on `Unloaded`, so revisiting a cached page resumes polling. The constructor's `Start` and the immediate `MakePortList` call stay, so the page still fills at once.

Tests should check four cases for each family. A printer with state "ERROR" is not listed. A printer with an empty state is not listed. A printer with an empty material reading is not listed. A printer with a valid state and media is listed. A further check should confirm that unloading the page stops the ticks and that loading it again resumes them.